The project no longer builds: the delegate types behind the thread-safe UI helpers (appending RichTextBox text, setting a ProgressBar value, setting Label text) end up declared twice in the main window's partial class. It needs to compile again, with the helpers working as before, so the program and the tests that drive its main window on a UI thread can run.

The helpers follow the usual InvokeRequired pattern. Each declares its delegate type, AppendRichTextboxText_Delegate, UpdateProgressBar_Delegate or UpdateLabelText_Delegate, just above it. When called off the UI thread, the helper builds that delegate with AddressOf pointing back at itself and Invokes it on the control. The XML comment notes the call is synchronous. The helpers still need these type names. If another part of the partial class also declares them, which is probably what breaks the build, VB reports the duplicates. I still need to confirm where that other declaration is. I would rather delete the copies here and keep one definition than rewrite the helpers around Action(Of …) or lambdas. That would touch every Invoke call for no gain.

After removing them, I must check that the remaining declaration has the same signatures. Each AddressOf binding and each Invoke argument list has to match. A test should call each helper from a worker thread and confirm the control shows the new text or value once the call returns. That check fits the synchronous contract.